The checklist activities disagree on their starting state and on which result an "N/A" answer maps to. For example, cleaning with weight chamber starts in the Checklist state and records N/A as Skipped. All checklist activities should start in the same state and record N/A uniformly as "not available", so results and reports stay consistent.

Today CleaningWithWeightChamberActivity passes ChecklistActivityState.Checklist to its base constructor. Its two options are "Done", which maps to ExecutorResult.Passed, and N/A, which maps to ExecutorResult.Skipped. Sibling activities use several states: Checklist for the other cleaning activity, Running for the function check, door test and inspection, and Verification for the pump module test. They also map N/A differently: Skipped, UntaggedPass or Undefined. A "skipped" step and a "not applicable" step are different facts, so recording N/A as Skipped blurs what the operator meant. The starting state should be the same neutral value for every activity.

I switch the N/A option to ExecutorResult.NotAvailable and the constructor to ChecklistActivityState.Started. This matches the other cleaning, inspection, door, function-check and pump activities being aligned alongside. The Done option stays mapped to Passed. Anything that reads Skipped or the old states still needs a look, for example record evaluation or UI triggers. A test should check that a new instance starts in Started and that selecting N/A yields NotAvailable.